The end-to-end build test never covers communication drivers, and projects that contain a driver currently cannot build cleanly. The driver-count check always reports its entry at Error level, even when the count is within the target limit, and raises it to Critical only when the limit is exceeded. Any driver therefore looks like a blocking problem. The limit should still be reported, but only as information unless it is actually exceeded. The end-to-end test should add a Modbus TCP driver with equipment and a bound variable, then verify that they reach the generated databases and application folder.

Today `ValidateDriverCountAsync` builds an `ErrorInfo` for `ERRORS_MAX_DRIVERS` that starts at `ErrorLevel.Error`. It switches to `ErrorLevel.Critical` only when `_targetLimits.Drivers < driverInTargetCount`. The comment says the entry is always returned so that the limit is reported. Because the base level is Error, though, a project with one driver within the limit, or even zero drivers, carries an Error-level validation entry. That probably stops a build, and it is the wrong message for a project that is within the limit.

I want to keep the entry always returned, because the user still benefits from seeing the limit and its parameter. Dropping the entry when the count is fine would be the other obvious route, but it loses that report and changes the behaviour the comment describes. So I will shift both levels down one step. The base becomes `ErrorLevel.Message`, and exceeding the limit gives `ErrorLevel.Error` instead of Critical. The strict comparison stays as it is, so a count equal to the limit remains at the informational level. I will update both comments to say so.

In the end-to-end test, the validation data provider's page should show `ERRORS_MAX_DRIVERS` as `ErrorLevel.Information`. The validator sets Message, so the provider probably maps Message to Information on the way out, or the two enum values coincide. I need to check that mapping before I rely on the assertion. I'll read the page with a `PageRequest` of up to 100 items and no filters, then pick the single entry with that key.

For coverage, the test project gains a helper that creates, through the property object factory and the driver service, a `ModbusTCPDriver` named PlantModbus on port Ethernet1. Under it goes a `ModbusTCPEquipment` named Press, parented by the driver's `UniqueId`. It also adds an INT variable named Pressure whose source is an equipment binding to `$Device.PlantModbus.Press`, with device address HR10. This helper runs while the store is being populated, after the existing variables and before the screens.

After the build, the assertions check several things. DriverConfig.db should have DriverName PlantModbus in `Driver_0_Configuration_0` and Name Press in `Driver_0_Equipment_0`. Variables.db should have Source and Address equal to "PlantModbus.Press HR10" for Pressure. The application folder's Drivers/ModbusTCP should contain exactly ErrorMsg.db and ModuleInfo.xml, with the names sorted so the comparison does not depend on file-system order. Alarm.db's `syserr_definition` should list COM00101 and COM00102. For these single-value reads I'll add a small read-only SQLite helper that returns the scalar as a string. That needs the SystemArchitecture, ValidationSystem and generic collections usings.

There are edge cases to watch. The existing assertion of 4 alarm state rows in Alarm.db must still hold once a driver is present, so driver system errors have to land in `syserr_definition` and not in the alarm state table. The `group_concat` order is not guaranteed by SQL, so if the assertion proves flaky I'll add an ordering. The table names `Driver_0_...` assume this driver is the first and only one in the project. The check runs after the data assertions and before Lua compilation, so a failure points at driver generation rather than scripts.